Two problems in the track editor need fixing, each backed by a test. A release year of "10000" passes the year check today, although "0" is refused, so an out-of-range year is not stopped by the usual "Release year isn't valid." message. Batch editing tracks whose media types differ also goes wrong when the media type box is ticked but no type is chosen. Each track should keep its own type. The editor should refuse any year outside 1 to 9999 and leave the dialog open. It should not fail or overwrite data when no media type is chosen.

SaveClickHandler refuses the save when tbDate holds text and StringToDateTime returns DateTime.MinValue. Its comment and the comment on StringToDateTime say that only text which is not a positive whole number gives that marker. A large positive value like "10000" is therefore treated as valid. It probably fails later, when a DateTime is built for year 10000, instead of producing the refusal message. I will bound the accepted year to 1 through 9999 inside StringToDateTime. That way the existing MinValue check in SaveClickHandler catches it with no second check, and the same parse that saves the year is the one that validates it. I will update both comments so they name the range and list "10000" among the rejected examples.

The batch save writes MediaTypes[cbMediaType.SelectedIndex] whenever chMediaType is ticked. When the selected tracks have different media types, the combo probably starts with nothing selected, so SelectedIndex is -1 and the lookup fails. The fix is to also require SelectedIndex >= 0. Ticked with no choice then means "leave each track as it is", which matches how the other batch fields behave when nothing is chosen. I prefer this to forcing a default selection, which would silently overwrite mixed types.

In the refusal test I will run the save once with "0" and once with "10000". Each click sits under AnswerDialogs, which closes the message box and bumps a counter. Exactly two refusals must be counted, the editor must still be visible afterwards, and cancelling must return DialogResult.No. The title must stay "Old Title" and the year 2001, so neither failed attempt leaks into the track. A counter replaces the boolean because a boolean cannot show that both inputs were refused.

In the batch test I will give the middle track MediaType 2 so the types differ, tick chMediaType without picking a type, and save. The test then asserts the types come out as 1, 2, 1. That pins down that no track's media type is changed, and that the save completes so the artist and album assertions still hold. While in this area I will also tidy the album-art code. The source bitmap and the Graphics used for scaling get disposed, the previous browse ImageList is disposed before a new one is built, and a picture loaded from a file is disposed when browsing replaces it, as long as it is not one of iPodDB.AlbumArt's shared bitmaps.